The device screens project does not compile. The bootstrapper registers node model handlers under screen type names such as DeviceConfiguration, OfflineDeviceConfiguration and ConventionalDeviceConfiguration, and it builds the bulk edit menu with a bulk-edit-specific list builder class. The screen type enum and the builder types the project actually declares do not match these names. Until the bootstrapper builds, nothing can be tested, including the host-option checks that decide which screen types may open. The bootstrapper should register the same handlers and menus under the names that exist, so the project builds and its logic can be covered by tests.

Today the bootstrapper wires up the navigation builders and the node model handler factory in one long constructor. It registers a DeviceNodeModelHandler for the main online screen under DeviceScreenType.DeviceConfiguration, for the offline screen under OfflineDeviceConfiguration, and for the conventional screen under ConventionalDeviceConfiguration. BulkEdit, Historic and OfflineHistoric are registered under their own names. The bulk edit menu is built by a BulkEditNavigationMenuListBuilder, which is stored in a field of that concrete type. The build fails on these names. The screen type enum uses the shorter members Online, Offline and Conventional, and the bulk-edit-specific builder class is probably not declared anywhere the project compiles.

For the screen types, the fix is a rename and nothing more. Each registration keeps its handler type and its constructor arguments. Only the key changes: DeviceConfiguration becomes Online, OfflineDeviceConfiguration becomes Offline, and ConventionalDeviceConfiguration becomes Conventional. BulkEdit, Historic and OfflineHistoric already match and stay as they are. OfflineHistoric still gets the HistoricNodeModelHandler, built without the connection status administrator. The Historic key still gets the device handler. I want to avoid changing which handler serves which screen. The only difference should be the name each one is looked up under.

For the bulk edit menu, the code itself suggests the answer. The plain menu already uses NavigationMenuItemListBuilder with the item list provider, a factory and the logger, and it is stored as an INavigationMenuItemListBuilder. The bulk edit builder took the same three arguments, and only the factory differs. I reuse the generic builder, hand it the BulkEditUidNavigationItemViewModelFactory, and type the field as the interface. I could write a new bulk-edit builder class instead, but that would copy the generic one for no gain, because the bulk edit behaviour lives in the factory. Before relying on this, I still need to check two things. The generic builder's constructor must accept the bulk edit factory, probably through a shared factory interface. Every consumer of _blockNavigationMenuListBuilder must take the interface and must not call members that only the old concrete type had.

This is not the only place the build breaks. Error handling elsewhere refers to an ErrorDisposition.ContinueOperation member that should be Continue. The SIS lock check uses log messages, permission values and popup types that do not line up with this version, so it moves into the file that is left out of the build. That file's header should then describe it as holding members from other versions of DeviceScreen, not only duplicate copies. The comment above the historic registration points at a fixed line number, and that number is probably stale now. I should reword it to name the OfflineHistoric registration without a line number.

One edge case matters most. Anything that maps a DeviceScreenType to a ViewDataSource or a DeviceMenu for host-option checks must agree with the renamed members. If it does not, a screen type the host has disabled could slip through, or an enabled one could be refused. A null host options object should still allow every screen type.

The bootstrapper itself cannot run in the test project, because it and the screens load WPF types that are not available there. So the test targets the creator the bootstrapper returns, built with a real DeviceScreenFactory and mocked logger and event aggregator. It should pin down three cases. With Offline disabled as a time configuration and Compare disabled as a menu item, IsHostOptionsValid must reject the Offline and Compare screen types. It must still accept Online. A creator with no host options must accept Offline.